Running the old lipsync anims report more than once in a session gives wrong output. Later runs still show missing waves, out-of-date custom anim files and general errors from earlier runs, and they use wave timestamps gathered before. Each run should report only what it finds itself, so the results can be trusted after waves or anims change.

Today `Init` builds `waveTimestamps` and the `errors` dictionary with its three keys: "Missing Waves", "Out of Date Custom Anim Files" and "General Errors". `Init` also gets the shared Perforce asset manager. That is setup which probably happens once for the report object. `DisplayResults` then calls `InitWaveList`, runs the anim check and writes the page from `errors`. Each call to `DisplayResults` adds to the same collections, so a second run carries the first run's entries and timestamps along with its own. I could clear the collections at the end of a run, but that breaks if a run fails partway. So I would build them fresh at the start of `DisplayResults`, before `InitWaveList`, and leave one-time setup like the asset manager in `Init`.

The three keys must stay exactly as they are, because the checks add to them by key and they are also the section headings. I still need to check that nothing reads `errors` or `waveTimestamps` outside the `DisplayResults` flow. A test should run `DisplayResults` twice on the same data. The second report should match the first, with no doubled entries, and all three headings should be present.